The test kit always starts the game offline, with frames stepped off the real clock and the content host pointing at an unreachable address, so no test can exercise a real content server. Commands also can't be chained. Tests need to reach a live server and read fluently.

Right now Start hard-codes Engine.RealTime to false and Engine.ContentHost to "127.0.0.1:9", so every game boots with no reachable content server. Frames run on simulated time, which means that even with a real server address the splash would be over before any network reply could come back. I want Start to take an optional content host. When one is given, RealTime turns on, so frames keep pace with the wall clock and the server has time to answer during the splash. When none is given, the old offline defaults stay. Making the parameter optional and null by default leaves every existing Start() call unchanged.

Do currently returns the string from Program.Run, but the new screen tests want to chain calls such as game.Do("tap ButtonRateNo").OpenCard(id) and game.Type(...).Do(...). So Do should return the kit and drop the output. I need to check that no caller still uses the returned string; Show still returns text for anyone who needs it. A test should pin down that a game started with a content host actually loads content from that server.